The code that fixes deficiencies after a burn failure does not line up with the signatures of the deficiency save method and the physician lookup. It passes an `autoApplySignatures` named argument to `Save` and an `includeNonPhysicians` named argument to `Physician.FromID`, and the API these calls must build against probably does not accept them. The related ROI PDF code is being aligned the same way. I want this module to build cleanly against that API. Reassigning a physician or resident on a failed deficiency must keep working as it does now.

The method switches on `BurnFailureReason`. For a plain reassignment it sets `PhysicianAssignedID`. For a resident-entered physician it adjusts the assigned or completed IDs. For `ConflictingSecondaryEdit` it looks up `newResidentID`, and then `newPhysicianID`, through `Physician.FromID`, and uses `IsResident` to decide whether to fill the resident slots or the physician slots. Every branch ends by saving the deficiency. Today each save passes `autoApplySignatures: false` and each lookup passes `includeNonPhysicians: true`. These named arguments are what tie the calls to a signature the module probably does not build against, so the fix is to call `Save()` and `FromID(session, id)` with no extra arguments.

I could add the parameters back on the callee side, but the other ROI changes all adapt callers to the existing API, such as the explicit `PDFContentType.PDF` and the `byte[]` cast. I am following that direction. The lookups and saves stay where they are, and the branching does not change.

Two behaviours still need a look before I trust this. The comments say signatures are saved without being applied. I need to confirm that the parameterless `Save()` does not apply them, or the comments become wrong and signatures could be applied earlier than before. Also, without `includeNonPhysicians: true`, `FromID` may return null or throw for an ID that is not a physician, and `.IsResident` is read directly on the result. Tests should pin down, for each reason, which ID fields end up set. They should check that a positive `newResidentID` that is not a resident falls through to the physician path. They should also confirm that signature state is unchanged after saving.